Reprinting the last receipt right after the register starts works: it picks up the last transaction this register recorded. But it also seems to make the register behave afterwards as if that old sale belonged to the current session. If the cashier then opens Recall and presses F7 on the greyed "Void the Last Transaction", the void should still be refused with "Past transaction information is not available." and nothing should be written to the transaction log. A reprint must not change which sale counts as the current one.

In MainCR.RePrint, when pubTNumInteger is 0 (no sale rung up since start), the code assigns GetLastTransNumber() straight into pubTNumInteger. It then uses that value for case 0 (the Receipt dialog) and case 3 (reprinting from the database). The lookup is right, but the assignment leaks: after one reprint, the global no longer says "nothing rung up yet". Code that checks pubTNumInteger, probably including Recall's void of the last transaction, now sees a real number. That could void a sale from a previous session that the greyed menu item was meant to protect.

The fix is to resolve the number into a local, lastTNum, and use it for PassBackFromFormInteger and for both the GetReceiptFromDB call and the "No Receipt for Transaction #" message. pubTNumInteger is then left untouched. I prefer this to resetting the global to 0 after each Select Case branch, because the local can't be missed on an early exit or by a new case. Case 1 does not read the number in the lines I'm editing, so it needs no change.

The test needs a real recorded transaction rather than hand-inserted receipt rows. It adds a product, rings it up and records it, then resets since so that only the reprint is counted. It sets pubTNumInteger to 0 and PubHoldLastTNumber to -1 to simulate a fresh start. A real receipt carries more than the marker, so it checks that the text contains the marker instead of equalling it. After the reprint and the print, it opens Recall, sends F7, and confirms two things: the last message box starts with "Past transaction information is not available.", and TransactionLog still holds exactly one row.